Dropping a product, node, lot number or sensor onto the panel for Remote[6] writes the assignment into slot 2. It should go into slot 6, the remote that panel shows. Today the panel shows one remote but changes another, so the user's drops update the wrong configuration.

In this handler, each drop flag sets a destination and then calls the matching Assign_* method. The flags are ProductButtonDropped, NodeButtonDropped, LotNumberButtonDropped and SensorButtonDropped. Every branch writes 2 into PDAT_M1Parameter.DestinationRemote or DestinationLot, and the comment even admits the panel shows Remote[6]. The Assign_* methods act on whatever index is set, so the destination is the only thing that needs fixing. The right value is 6, in both the remote and lot fields. DestinationSensor stays 0. The other panel handlers have the same problem: some use a low index (0, 1 or 2) where 4, 5 or 6 belongs. I will correct those to the panel's own slot as well.

I could compute the index from the sender or the panel name. The handlers are written per panel with literal indices, though, so I will keep literals and just make them right. I will update the stale comment too.

A test should drop each kind of button onto this panel and check that Remote[6] (or lot 6) changes and slot 2 does not. It should also check that each flag is cleared afterwards, so a later hover does not apply the drop a second time.